The image-handling code in the tutorial window uses misleading local and parameter names. A TutorialImageParam is called "tw", and the TutorialCommonParam used to hide an image is called "twh". Both read like leftovers from the window or layout-panel handlers. The helper that walks TextBlock inlines stores the collection in a single capital "I", which is easy to misread. The message dispatcher that decodes these commands uses the same names, and its Finished case holds a whole list in a variable called "item". I want names that say what each value holds, so the image path is easier to follow and maintain. Behaviour must not change.

AddImage takes a TutorialImageParam named tw. It removes any existing image with the same uID, loads a BitmapImage from strFilePath, and places an Image on the canvas using the left, top, width and height divided by the scale factors. HideImage takes twh and hides the element that FindChildrenImage returns. The "tw" prefix probably mirrors the panel handlers, but here it labels an image, which muddles grep and review. In the inline enumerator, a single capital "I" holding an InlineCollection looks like an interface or an index. I'll rename these to ti, tih and inlines. "ti" keeps the short style used nearby while pointing at "image".

This is a pure rename, so the other file has to follow. Its ImageShow case fills a TutorialImageParam field by field from the marshalled pointer and passes it to ShowTutorialImage. Its ImageHide case reads a TutorialCommonParam with PtrToStructure, and HideTutorialImage forwards it to HideImage. Those locals and parameters get the same new names so the two files read consistently. In the Finished case, `item` holds MainWindow.taskList.itemList, so I'll rename it to itemList. Any later uses of that local in the case need the new name too. I still need to check the rest of that block so nothing refers to the old name. Struct field names stay untouched, because changing them could affect marshalling layout assumptions and callers.

Nothing about parsing, pointer offsets, scaling or the error handling in AddImage changes. The risk is only a missed reference, and the compiler will catch that. A useful check is to build, then send an ImageShow and an ImageHide command and confirm the image appears at the same position and size and then hides. Running a Finished message through confirms the itemList rename didn't disturb that path.